The host application sends some toolpath commands to this plugin under names the command handler does not know. Examples are "TOOLPATHGEOOFF", "TOOLPATHSELECTIONBYUSINGTEMPLATE", "MNUDRAWTOOLPATHING_CLICK()", "MNUADDTOTOOLPATHING_CLICK()", "CUTORDERCOLUMNS", "CUTORDERROWS" and "RESETLEADINDIRECTIONS". Right now these commands do nothing. Each one should trigger the same behaviour as the command it corresponds to, and the existing command names should keep working. Without this, the menu and ribbon actions in that host have no effect on toolpathing.

The command handler switches on the exact `Cmd` string. It has branches for "RESETGEOCHK", "LAUNCHTOOLPATH", "TOOLPATHSELECTEDENTITIES", "TOOLPATHDRAFT", "ADD_LEADIN", "ADD_LEADOUT", "RESETLEADINS" and others. Any other string falls through without a match, so a host that uses different names for the same actions gets no response. The progress reflection lookups are being moved to "UpdateProgressBar", "ShowStatusText" and "ShowProgressBar" at the same time, which probably means this host has its own naming throughout. The command names are the other half of that mismatch.

I will stack an extra case label onto each matching existing case rather than put a translation table in front of the switch. Stacked labels keep each alias next to the behaviour it shares and leave the old names unchanged, and they avoid a second place that has to stay in sync. Each alias inherits its branch's checks exactly. "CUTORDERCOLUMNS" and "CUTORDERROWS" go through the `param.Length == 1` guard and `int.Parse`. "TOOLPATHSELECTIONBYUSINGTEMPLATE" gets the per-case parameter checks and the culture-dependent `double.Parse`. "RESETLEADINDIRECTIONS" needs `param.Length > 0`. The pairings of cut-order columns with lead-in and rows with lead-out are not obvious from the names, so I should confirm the host really means those actions. Matching is exact and case-sensitive, including the "()" suffix. Whether `Cmd` is normalised before the switch still needs a look.

Tests should send each new name and confirm it produces the same effect as its original. A wrong parameter count should still be ignored, and every original name should behave as it did before.